The datafeed client has several rough edges that bite in ordinary use. When it cannot open the output file, cannot connect, or cannot log in, it gives up without closing the input file, and on a failed login it also leaves the server connection and output file open. Even a successful run never closes the input file. A command-line value that itself contains '=' gets cut short. If only the input or output file name is missing, it does not default into the home directory. A non-numeric port in the INI file crashes the program. All of these should behave sensibly.

The run routine opens inputFile first, then the output file, then connects and logs in. Each early return only logs a message and returns false, so the reader stays open. On the login failure path the connection from st is also left up and its output file left open. On the connect failure path the output file is left open too. The normal path sends "X" and calls st.closeOutputFile() but never closes inputFile. I will close inputFile on every exit. On login failure I will also call st.Disconnect() and st.closeOutputFile(), and on connect failure st.closeOutputFile(). I am keeping explicit closes at each return rather than restructuring with using blocks or try/finally, because that keeps the change small and the order of teardown obvious.

Argument parsing does s.Split('='), and the value is taken from the second piece only, so anything after a second '=' is lost. Splitting with a count of 2 keeps the whole remainder as the value, and the key is still lowercased. The comment above it needs rewording to match. The INI file is read only when one of user, password, logfile, port, server or display is missing. If none of those are, home_dir stays empty even when inputFileName or outputFileName is empty, for example after "inputfile=", so the default names don't end up under home_dir. I will add both file-name lengths to that condition.

For the INI port, int.Parse throws on garbage and ends the program. int.TryParse leaves iPort at 0 in that case, so the existing "iPort != 0" check skips the log message, and probably a default port applies later; I should confirm where that default is set. A test should give every other setting on the command line with "inputfile=" and "outputfile=", put input.txt in the company directory, and check that the run succeeds and that output.txt there holds the expected lines.